The pager drops or corrupts other query parameters when it builds its page links. Escaped values such as q=%22a%22 come back unescaped. Any parameter whose name merely starts with "page" or "size" is thrown away. Links should keep every unrelated parameter exactly as it arrived.

When _AbsolutePath is empty, the pager takes currentPage.Request.Url.ToString() and splits it at '?'. Uri.ToString() gives the unescaped form, so %22 turns into a literal quote. The hrefs we emit then carry broken query values. AbsoluteUri keeps the escaped form, so the text after '?' can be reused as is. I'd rather switch the source than re-encode each item myself, because re-encoding could double-escape values that were already encoded. The filter also lower-cases and trims each key, then uses StartsWith, which silently removes keys like "pagetitle" or "sizeunit". Comparing for equality with "page" and "size" keeps those keys while still stripping the pager's own keys, which the pager writes back as SIZE and PAGE.

A test should request x=1&q=%22a%22&page=12&size=3. It should check that the generated links keep q=%22a%22 escaped, keep x=1, and still append SIZE=3 and the right PAGE. A key like pageX surviving would be worth pinning down too.